In the GoodsEntryViewModel code that builds calculation-detail rows for each charge line, the loop variable is named `lr`. That name is cryptic and makes the labour and levy row construction hard to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks calc.Lines by index. For each entry it takes the item name from the matching lines[m] view model. It then adds either a labour row or a levy row to rows, depending on whether ch.Input.ChargeCode is "LABOUR". For levy rows the slab depends on the code: HrdfSlab when the code is "HRDF", otherwise MarketFeeSlab. Every one of these arguments except the item name and ch.Input.Rate is read through the two-letter variable `lr`. In a dense ternary that also uses `ch`, `m` and `lines`, it is easy to mistake `lr` for a line row or misread which object Rate comes from. This matters most where lr.Input.Rate and ch.Input.Rate appear side by side.

I am renaming it to `lineResult`, which says it is an element of calc.Lines. I am not restructuring the ternary or pulling out helpers, because the goal is readability with no behaviour change. Every use inside the loop body has to be renamed consistently, and the arguments must stay in the same order. Since nothing observable changes, existing tests of the calc-detail rows should pass as they are.